The data-access mapping code carries redundant casts that make it harder to read, such as a detour through object before converting to LayoutConsignacao, and int round-trips on enum values. These should be tidied so the code reads clearly, with no change in the values it produces.

When building a ClienteAutorizacao from a data row, the code takes the result of EnumUtil.GetEnumByDefaultValue for CATIPOAUTORIZ, casts it to object, then casts that to LayoutConsignacao. The object step adds nothing. The helper's result is probably already object or Enum, and the explicit conversion to LayoutConsignacao works from either. The cast can go straight to the enum. This is a readability fix. The outcome should be the same for a matching value, and an unmatched value should fail as before, since unboxing null or a wrong type throws either way. I still need to check the helper's actual return type to confirm the direct cast compiles and behaves as before.

The same cleanup applies to the RSVTPCALC mapping in another DAL file. There, the code casts the converter's result to int and then back to TipoCalculoRegrasSaldoValorParcela. If ConverterTipoCalculoRegrasSaldoValorParcela already returns that enum, the ternary can use it directly, because the literal 0 converts implicitly to any enum. I need to confirm that return type. A test should map sample rows and check that the same enum values come out as before, including the case where RSVTPCALC is missing and the value falls back to 0.